The rule explorer puts no grouping on object types. Every type's Parent is null, and the explorer tree shows only Table and Column under the project node. Rules written for statements such as SELECT, or for calls and dynamic SQL, therefore have no place in the tree. The explorer should have fixed top-level groups (Objects, Data management, Execute, Other), and every object type should fall under the right one. That way, rules for any kind of SQL object can be found and browsed.

Today SqlObjectType.Parent always returns null, and Category returns null too. The explorer control builds its tree by hand from two hard-coded types, dc.ObjectTypes[SqlObjectTypeScope.Table] and the Column type. Nothing else reaches the tree. This is why a rule for SelectStatement has nowhere to show. The fix is to give the types a real parent. Groups become SqlObjectType instances built from the scope values Objects, DataManagement, Execute and Other. They are kept in a static array so that Parent can return the same instance each time and the explorer can add those four as the project node's children.

For Parent, I switch on objectTypeValue. The four group scopes return null, since a group has no parent. The statement scopes Select, Insert, Update, Delete, Merge and DMLStatement go to Data management. ExecStatement, CallProc and DynamicSQL go to Execute. I would rather not list every server object by hand, so I use the enum order as a fallback: anything at or below MultiObject counts as a server object, and anything above it goes to Other. That depends on the enum keeping server objects before MultiObject, so I still need to check its ordering, and where the group values themselves fall is already handled by the earlier cases. Category stays null, and its doc comment needs updating, because the explorer does no grouping below a type's parent.

On the GUI side, the explorer loops over SqlObjectType.Groups instead of the two fixed types. The GUI run test adds a "Select *" rule on SelectStatement and should confirm that it appears under the Data management group. Table rules should still sit under Objects. A unit test could also check that each group has a null Parent.